Lucene index state transfer between cluster nodes mislabels its chunks. The oplog goes out as operation data, file chunks as key lists, and instance info as client lists. A bucket holding nothing for the index also fails to end the transfer. Every index chunk should carry the index data type, and the transfer should finish cleanly when nothing is left to send.

Today, when the bucket has nothing for the index, the else branch does two things. It walks _indices and marks any DomIndex named nextIndexName as FullyTransffered. Then it returns StateTxfrInfo(false), so the requester is told more data follows. That only works together with the selection loop, which skips indices already flagged FullyTransffered when no index name is requested. The bookkeeping is spread over per-index flags and relies on the requester asking again. I will drop that scheme. The empty-bucket case sets FullyTransfered on the transfer object itself and returns StateTxfrInfo(true), so the reply is final. The selection loop then simply takes the first index whenever requestedIndexName is empty.

The oplog reply goes from DataType.OPERATION to DataType.INDEX. The file-chunk sender and the instances sender get the same change, since the receiver probably routes chunks by type and these belong to the index path. OnJoinedRunningCluster, the join-time bucket remapping, goes as well. Tests should check three things: an empty bucket yields a final reply, all three senders tag INDEX, and an empty request picks the first index.